The activation mail that the domain sign-up sends links to /Customer/Active?code=…, but nothing answers that link, so a new customer cannot activate their account from the mail. Following the link should activate a new customer's account once, record the join date and bring them to the home page with a success notice. A code nobody has, a second click on the same link, or a locked account should change nothing and bring them to the home page with an error.

The mail built in Domain/SendEmail already points at Customer/Active with the customer's IdCustomer as the code, but no controller handles it. I'll add a CustomerController on BaseController. Its Active action looks the customer up by IdCustomer. It activates only someone who is still inactive and has no DateJoin, setting Active and DateJoin and saving through the repository. Any other case is refused. Both paths put a message in TempData, "notice" or "error", and redirect to Home/Index, where the home page shows it.

An empty or missing code must find nobody. A customer who signed up through Facebook or Google probably has no IdCustomer, and matching an empty code could otherwise pick one of them. Requiring DateJoin to be null as well as Active to be false makes the link work only once. It also keeps a locked account, which is probably inactive but already joined, from being unlocked by an old link. I still need to check what AddCustomer's last two flags set up, so that the locked fixture really has that shape.

The test drives the action through the usual Web().Setup fake. It asserts that the redirect goes to the Home controller and uses the TempData key to tell notice from error. It activates a fresh customer who already owns a product, then checks in SQL that the customer is now Active with a DateJoin. It then checks that the customer can post a domain and gets the success message. Finally it expects an error for a second activation, an unknown code and the locked customer, and checks that the locked customer is still inactive in the database.